The wait-until-axes-idle code in the dispensing classes repeats the fully qualified System.Threading.Thread.Sleep(1) in every per-axis polling loop. That makes these near-identical blocks noisy to read and out of step with ordinary C# style. I want the same short form used across the dispensing sources, with motion and polling behaviour left exactly as it is.

Right now the method handles each axis in turn: X, Y, Z, A, B and C. For each one that is not null, it loops while Busy, calls GetStatus and then sleeps for 1 ms through the fully qualified System.Threading.Thread.Sleep. The matching method in the other dispensing class has the same structure but skips B. Nothing about this is broken. The full namespace on every call is just clutter, and it hides the fact that the blocks differ only by axis. I'm going to shorten each call to Thread.Sleep(1) and leave the loops, the null checks and the 1 ms interval unchanged, so the runtime behaviour stays identical.

The same code invites a bigger refactor: fold the six blocks into one helper that walks the axes. I'm not doing that here. It changes structure along with naming, and it would make a purely cosmetic edit harder to review. The short name only resolves if the file imports System.Threading, so I need to check each touched file for that using directive and add it where it's missing. I also need to check that no other type called Thread is visible in the PLCEx namespaces, because that would make the name ambiguous or bind it to the wrong type. There is no new behaviour to test. A clean build is the real check, plus a confirmation that the wait-for-idle paths still return once all axes report not Busy.